The main window's ribbon and the program's dialogs carry a lot of repeated boilerplate. Every ribbon tab, bar, button and label is built with a `null` placed in front of its caption. Each dialog spells out the same button setup and the same window look by hand. The `null` says nothing to a reader, and the copied settings can drift apart between dialogs. I want the ribbon items built from their caption alone and the dialogs to share one definition of their common look. What the user sees should not change.

In MasterForm every ribbon element is created with a leading `null`: the five tabs (Tiedosto, Mittaus, Maasto, Malli, Näkymä), the SurveySensor bar "Ohjaus", and the shared factories Button, Toggle, Label and Bar. Those factories feed nearly every field in the class, so the `null` repeats through the whole ribbon definition. It is probably the item name, which nothing here reads. I switch each call to the form that takes only the caption: RibbonTabItem(text), RibbonBar(text), ButtonItem(text) and LabelItem(text). Toggle still sets FixedSize 22 × 22, and Bar still adds its items to the bar, so only the constructor call changes. I still need to check that each caption-only constructor sets the visible text the same way and leaves the name as harmless as `null` did.

Changing the factories instead of each field is what keeps this small. Because most of these items are created in Button, Toggle, Label and Bar, most of the ribbon changes through them. The tab fields and SurveySensor call constructors directly and need their own edits. Any other direct `new ButtonItem(null, …)` elsewhere in MasterForm still needs a look.

The dialogs get the same treatment. AboutDialog, PrintDialog and AutoDialog each set the 78 × 25 system-style buttons and the same form properties by hand. Those move into two shared Utility helpers, DialogButton and DialogStyle. One edge case is StartPosition. The helper sets CenterScreen, but AboutDialog sets CenterParent after calling it, so its explicit setting must stay. The explicit TabIndex values in AboutDialog and AutoDialog disappear, so tab order now follows the order in which controls are added, and I should confirm it is still what users expect.

A test should check that the tabs, buttons and labels show their Finnish captions and that the toggles are 22 × 22. For the dialogs it should check that Enter and Esc map to the right buttons and that each dialog opens in the expected position.